When a client subscribes to the duplex video extractor service, controller events such as display updates and snapshots can fire from several threads at once. Each event may then try to open the client's callback channel on first use, and these attempts race. The callback should already be usable when the first event arrives. The Utilities namespace reference also needs to point at IEX.Utilities.

Today the subscribe path takes the callback from OperationContext.Current.GetCallbackChannel and stores it in this.Callback. It then hooks Instance_SetDisplayUpdate, Instance_Snapshot and the other handlers onto VEController.Instance. Those handlers run on whatever thread the controller raises events on. The channel is still in the Created state at that point, so the first calls from several threads each try to open it implicitly and race on that first use. The fix is to cast the callback to ICommunicationObject and call Open explicitly. I do that only when the State is Created, so a channel that is already open is left alone. I place it before the event subscriptions, so no handler can fire on an unopened channel.

Locking inside every handler would also work. But it adds a lock to each callback for a problem that only exists once, at first use. The call stays inside the existing try, so a failed Open goes through that try's handling. This file also switches its using directive from GALDARIO.Utilities to IEX.Utilities. A test should fire events from several threads right after subscribing and check that every callback arrives without a channel-state fault.